The output-naming code in ThumbnailGenerator reads its settings through FeatureFlags members with numbered names like Flag44, Flag45, Text01 and Number03. Nobody can tell at a glance which option a check refers to, whether it is "output to your folder", "preserve folder structure" or the image format. That makes the two near-duplicate path-building methods hard to review and easy to get wrong. The settings should carry names that say what each option means, matching the names the settings bean already uses, with no change in behaviour to where thumbnails are written or what they are called.

Both methods here build an output location for a clip the same way. They take the file name and directory from the source. If the "output to folder" option is on and a base path is set, they either mirror the source directory under that base, dropping its first two characters, or use the base path directly. They then pick a suffix from a numeric format id, optionally strip a known video extension from the base name, and call ResolveEntryPath. A few more options then decide which result counts. All of these options are read as FeatureFlags.Flag44, Flag45, Flag47 to Flag50, Text01 and Number03, and none of those names explains itself.

The settings bean's SetBeanFromGlobals already gives me the meaning of most of them: Flag44 is outputToYourFolder, Text01 is outputPath, Flag45 is preserveFS, Flag47 is animategGif, Flag48 is vtxExt, Flag49 is removeVideoExt, Number03 is formatID and Flag41 is combineInOne. So I am not guessing at semantics. I am lifting names that already exist one layer up into the FeatureFlags members themselves, as OutputToYourFolder, OutputPath, PreserveFS, AnimatedGif, VtxExt, RemoveVideoExt, FormatID and CombineInOne. Flag50 becomes ClassicOutput and Number07 becomes JpegQuality, going by how they are used. I could instead add comments at each use site, or wrap the numbered fields in well-named properties. Comments drift, though, and wrappers leave two names for one setting. Renaming the fields themselves is the only choice that makes every reader see the same word.

This has to be a pure rename. Every condition keeps its exact shape. The `&&` with StringsDiffer against "" stays in place, the `== 2/3/4` comparisons on the format id stay, and so do the early returns in the first method and the assignments to primaryPath and secondaryPath in the second. The catch blocks that log the output directory under the output-folder option keep their structure too. I will not touch the Module1 string lookups or their arguments. One quirk stays as it is: the first method returns early on ClassicOutput before VtxExt is checked, while the second lets VtxExt run after ClassicOutput. I note the difference but will not alter it in a rename.

The rename reaches beyond this file. The JPEG save path in another part of ThumbnailGenerator reads the quality and the same output flags, and it has comments that mention Text01 and Flag48 by name. Those comments need the new words or they will point at fields that no longer exist. The ipVideoPath variant, the bean's SetBeanFromGlobals and whatever writes the globals back all have to switch over as well. I should also check whether anything persists FeatureFlags by member name, through reflection or a settings file keyed on field names. If so, renaming could silently reset users' saved options, and that needs a look before I commit to the new names.

The compiler will catch most missed references, since the old members will be gone. Anything that reaches these fields by string, such as reflection, data binding or serialization, will not be caught that way. I will search the whole project for the old names as plain text, not only as symbols.

A test should pin the existing path behaviour so the rename is shown to be neutral. With the output-folder option on, a base path set and preserve-structure on, the result should be the base plus the source directory minus its first two characters. With preserve-structure off, it should be the base path alone. With an empty base path, the source directory should be used. The test should also check that the video extension and its trailing dot are stripped only when that option is on, and that format ids 2, 3 and 4 each select their own suffix.